In MessageUI, the name oTmp is used for two unrelated things: the object hit by a click-outside check, and a freshly instantiated message row. This makes the code harder to read and review. The local names should say what each object is, and behavior must stay exactly the same.

Today the Update-time mouse check stores the result of GameControllerStart.Instance.TouchChecker in oTmp. It closes the panel when that result is null, or when its name has no "MessageUI" in it. Further down, in the loop that fills in Facebook messages, a different oTmp holds the Instantiate(lMsg) clone, which gets parented under MsgParent. The LMsg component on it goes into tmpLMsg, and SetMsg is then called with tmpFaceBookSent. Neither name says what the object is, and reusing oTmp in two methods hides the fact that they are different things.

I'll call the touch result touched, the clone rowObj, and the component row. This is a rename only, scoped to locals. The null check and the LastIndexOf test stay as they are, and so do the SetParent call with worldPositionStays false, the LMessageID dedupe and the iCount increment. Since these are locals, no other file should be affected. I'll check that the new names don't clash with fields such as MsgParent or lMsg. No new test is needed beyond confirming the panel still closes on an outside click and that rows still appear once per sender.